Error reports from the clothing sales form, and from many other screens, label each entry with the current company name followed by the fixed number 603. That number no longer matches the release people are running, so every logged error looks as if it came from the same old version. That makes it hard to tell which build produced a report, or whether a fix has reached the user. Each error entry should carry the application's real current version number, and it should follow future releases without anyone editing every error handler by hand.

This form has catch blocks in almost every method: clearing fields, starting a new invoice, credit note or delivery slip, enabling buttons, looking up an article, the large Enregistrer save routine, the form Load handler, and several menu and key handlers. Each one calls BraleZo.RecupErreur.ClassErreur.Erreur with the exception text and a label. The label is built from BraleZo.ComptaPaye.Class_societe._nom_courant, a space, and 603.ToString(). In Enregistrer there are two catches. The first rolls back classBD.Trans if it exists, closes the connection and then logs. The second handles any other exception. Both use the same label.

The cause is plain. The 603 is a literal copied into every handler, probably at a time when it matched the release number. Nothing updates it, so the log label is frozen. The same literal appears in other screens in slightly different forms. Some write `+ 603`, some write `.ToString()`, two pass the string "603", and a few use " v." where others use a space. Every one of them has the same problem.

I will point all these labels at one shared value, Program.maj, and leave the rest of each call as it is. Bumping that one value then changes every log label. I considered a constant local to this form, or a helper that builds the whole label. A local constant would still have to be kept in step with every other screen. A helper would be cleaner, but it would change the call shape in dozens of places for no gain in the log output. Swapping the number alone keeps the edit mechanical and easy to review. I need to confirm that Program.maj really holds the current update number and is set before any form can throw. I also need to check that Program resolves from the BraleZo.GestionCommerciale.stocks.vetement namespace without a using. Since the other screens refer to it the same way, it probably does.

There are a few edge cases. This file keeps the `.ToString()` form, so if maj is a reference type that could ever be null, the logging call itself would throw inside the catch. In Enregistrer that would escape after the rollback. I should check that maj is a value type or is always set. The " " separator and the company name stay exactly as they are, and so does the rollback-then-log order. Only the trailing number changes. I will not unify the " v." variants in other screens. That would change the format of existing log lines, which is a different decision.

The same replacement is needed in the other sales, till, stock, statistics and client screens that use 603, and in the files still using the literal. Some comments near those handlers describe the label as the company name and the code 603. Once the number comes from the shared value, that wording will be out of date and needs another look. A project-wide search for 603 inside Erreur calls should come back empty when I am done.

A test should force an exception in one of these handlers, for example a failing save in Enregistrer, and check two things. The label passed to the error logger should equal the current company name, a space, and the value of Program.maj. The transaction should still be rolled back. A second check should change maj and confirm that the label follows it, so the number is clearly no longer fixed anywhere.